After a halfwave decomposition finishes, the view shows the new packets, but the median statistics (amplitude, duration, slope and ratio at the 25/50/75/100 levels) keep their old values. They should refresh together with the packets, so that the displayed medians match the current decomposition.

Right now, once the decomposition succeeds, the method raises a change notification only for "Packets". The median properties are probably computed from the packet data, but nothing signals the UI that they changed. Bindings to them therefore keep showing stale numbers until something else happens to re-query them. The failure branch already throws when there is more than one package, so the notifications only matter in the single-package success case. Nothing changes in how errors are caught.

I'll raise `_SendPropertyChanged` for each of the sixteen median properties right after the "Packets" notification. I'll use `nameof` so the names stay correct if a property is renamed. A loop over a name array keeps this compact. Raising a single empty-name notification for all properties would also work, but it would refresh unrelated bindings. A test should run a decomposition and check that every median property raises PropertyChanged.